The custom settings test checks that turning off XSD validation warnings is stored and that formatting options take effect. It never checks that validation actually stops reporting warnings. We need coverage showing that, with the option off, a document that would only trigger a warning validates with nothing reported. Without that check, someone could break the option without any test failing, and users would see warnings they asked to hide.

X8 validates against a main.xsd that imports lib.xsd from the same folder. It writes both temp files inline before starting the form. The schema's root holds a required `l:n` followed by an optional `xs:any` with `processContents='lax'`. An undeclared element in that wildcard slot is still valid, but probably makes the validator raise a warning rather than an error. That makes it a good probe for `CustomSettings.XsdReportValidationWarnings`. The options test already asserts that flag is false and reopens a file to check indentation, so it is the natural place to also exercise validation under those settings.

I'll move the creation of lib.xsd and main.xsd into a small static helper that returns the main schema path. X8 and the options test can then share it instead of duplicating the lib.xsd literal. X8's behaviour stays the same. In the options test, after the indentation assertion, I'll open the schema through the "open" menu item with the same modal file dialog helper. Then I'll run the existing `Validate` helper on a root containing a valid `n` in `urn:lib` plus an extra `<other/>`. The test should assert that the returned messages are empty. That pins down that the warning is suppressed when reporting is off, while the document stays valid. This reuses the existing `Validate` helper and does not touch production code.